Projects restored from a saved identifier string, or built from stored user settings alone, come up without their alarm, figure-binary-file and figure-adjustment-table models. The screens that depend on those models then have nothing to show or attach to. Every project should have its models loaded unless a caller explicitly asks for a bare project. Each project also needs its own log that the server box API can write to while it is being set up. The project class also has to build against the current web, model, logging, storage and project-manager types.

The constructor that parses a serialized identifier string takes a loadModels argument, but it calls Init with the settings only. The existing comment says so: a project built from a serialized string never gets its alarm, figure or table models. The one-argument constructor that takes IrasProjectUserSettings chains to the two-argument one with false, so that path also skips the models. In Init, only the loadModels branch creates AlarmModel, FbfModel and FatModel, so both paths leave them null.

The fix is to pass loadModels through to Init from the string-parsing constructor and to make the plain settings constructor default to true. I am not adding a separate lazy loader for the models. Init already has the right branch, and the alarm fragment probably expects the models to exist once a project is current. It detaches the view by nulling fields on project.AlarmModel, FbfModel and FatModel, and that would fail on a null model. Callers that really want a bare project can still use the two-argument constructor with false.

ServerBoxApi's constructor now logs "Create ServerBoxApi for" plus BoxIdentifier through project.AppLogging, so the project needs a ProjectLogging property. That constructor runs inside Init, after the settings and web accessor but before Init assigns the models, so the log cannot be an ordinary field set later. A getter that creates it on first access and then keeps returning the same instance covers that ordering. It also covers construction paths that never set the log explicitly. BoxIdentifier has to be usable at that point too. Its getter already catches the int-parsing failure and logs it instead of throwing, which should be enough.

The rest is moving to the current types, whose short names are unclear but are what the other code now uses. The web accessor becomes ValvaVik.WebApi. The alarm model becomes A.NC, the FBF model becomes CommunicationIf_FBF, and the FAT model becomes A.FatModel. The FBF configuration member is fbfKonfiguration instead of InitCommand, so the FBF-active property reads its active flag from there. The rest of that check stays as it is, including the API-version split at 2. The project manager is reached through A.XB.H, both for NewEventsReceived when the name changes and for registering as a new-events consumer. Debug logging goes through Logger.W with A.L.Debug, and the message now carries its "ProjectInit" prefix in the text. Deleting the cached logo file and saving settings go through A.AF.V and A.AF.S. I still need to check that these helpers keep the same argument order: logo URL then box identifier, and the settings object.

Init is still called once per construction, and its comment says each call adds another new-events registration. I am not changing that. The update path that copies ProjectName and BoxIdentifier back into UserSettings before saving also stays the same. Any other code that reads project.FbfModel.InitCommand, or still refers to the old model or accessor type names, will probably need the same renames.

A test should show that a project parsed from a serialized string with loadModels true has non-null alarm, FBF and FAT models, and that one parsed with false has none. It should show that the settings-only constructor now produces models. It should check that the log property returns the same instance on repeated calls and is already usable while the API is being constructed. Finally, the FBF-active result should follow fbfKonfiguration.active for an API version below 2.